Several methods in the Lib code use local variable names that say nothing about what they hold: stray letters, numbered copies, a misspelled field name. The permission seeding routine is the worst case. Its lookup variable for "is this permission already present" is called `yetkiii`. Anyone reading or reviewing the code has to work out what each name means before they can follow the logic.

These names should read as what they hold, in the same Turkish vocabulary the rest of the code uses. Behaviour must not change at all: the same permissions, names and defaults, and the same queries.

The permission seeding method walks a fixed set of permission names: "Fiyat Değiştirme", "Fiş Sil", "İskonto", "Z Raporu", the three "Ödeme Al" entries and the rest. For each name it looks up a match in `yetkiler` and stores the result in `yetkiii`. If nothing matches, it sets `yetki.Ad` and `yetki.Durum` on the single shared `yetki` object and probably inserts it. `yetkiii` is only ever compared with null. Its one job is to answer whether this permission already exists, and the triple-i name hides that. I want to rename it to `mevcut` ("existing"), which says exactly what it holds.

The same problem shows up elsewhere in Lib, so this is one pass across several files. `masa` actually holds the open table receipt, so it becomes `acikFis`, and the query string `f` becomes `fisSorgu`. `odemeler2` holds the type-19 transfer payments and becomes `transferOdemeleri`. In the combo-fill code, `liste2`/`liste3`/`liste4` and `ilk3`/`ilk4` become `saticilar`, `kategoriler`, `cariler`, `ilkKategori` and `ilkCari`. The misspelled static `GelenUsurname` becomes `GelenKullaniciAdi`. Where a result is captured and never read, as with `result2` and `result3` after the delete and update calls, I drop the assignment and keep the call. In the login helper, the temporary `d` and `token` collapse into a single null-conditional return. Every one of these is a local or private rename, so callers are unaffected. Before compiling I still want to confirm that none of the new names collides with an existing local or field in the same scope.

A bigger refactor is tempting here. The seeding method repeats the same lookup-and-insert block about two dozen times, and a table of name/default pairs walked by one loop would remove most of it. I am not doing that now. The defaults are not uniform: "Satış Fişleri Giriş" and the three "Ödeme Al" entries are set with `Durum = true`, and the "Z Raporu" block has its own comment about defaults. The "Satış Ekranı Miktar Düşür" block also spans more lines than its neighbours, so it probably does something extra. Folding all of that into a table means I must carry each exception over exactly, and a rename-only change is much easier to review. The loop can follow as its own change.

I also leave other inconsistencies as they are. Some blocks use `Where(...).FirstOrDefault()` and others use `FirstOrDefault(predicate)`. Indentation mixes tabs and spaces. Changing either would blur the review for no functional gain.

There are two edge cases to keep in mind. First, the name strings must stay byte-for-byte identical, including the dotted capital İ, "Masa Tasi" without the Turkish ş, and "Ödeme Al Parcalı", because existing database rows are matched on them. Second, the reuse of the single `yetki` object across blocks must stay exactly as it is. I touch only the lookup variable, never the conditions or the assignments.

For tests, two seeding cases should give identical results before and after the rename. Seeding against an empty permission list should create every permission with its current default. Seeding against a list that already holds some permissions should add only the missing ones. For the other files, the table-receipt, transfer-total, combo-fill and login paths should return the same values as before.